Repair wait times are inverted: the more damaged a bike is, the shorter the repair timer, and a badly damaged bike (strength 15, say) gets mended at once. The wait should grow with the damage, so heavier damage means a longer repair.

In UIStrength.repair, the interval is computed as 3600 minus 3.6 seconds per cash unit of repair cost. The cost term is (100 − strength)·10 divided by curBikeStrength, so heavier damage subtracts more and the wait gets shorter. At strength 40, curBikeStrength is 0.9, so the cost term is about 666.67 and the wait is 1200 seconds. At strength 15 the cost term is about 1307.7, which times 3.6 is roughly 4708 seconds. That is more than 3600, so the interval goes negative and probably ends the timer immediately. The cause is the leading 3600 offset. I drop it so the wait is simply the cost term times 3.6, which keeps the existing per-unit rate the comment describes. I also update that comment: strength 40 now gives 2400 seconds.

For the tests, the strength-40 expectation in EconomyTests moves from 1200 to 2400. I add a case that damages the bike by 85 with Player.changeBikeStatus, calls repair, and steps one frame. It asserts strength is still 15 and the clock interval lies between 2400 and 7200. That pins down that the wait grows with damage and that a bike this badly damaged is no longer mended at once.